On the QR scanning page, a link code that stays in front of the camera makes the "open this link?" prompt come back again and again, even after the user has answered it. Also, after leaving the page, half-pressing the shutter key still reaches the camera that was already released, which can bring the app down. Each code should be asked about once per visit to the page, and the shutter key should do nothing to the scanner once the user has left it.

Today DisplayResult shows the MessageBox whenever the decoded text is non-empty and StringFun.IsURL accepts it. The scan keeps running on a timer, so a code that stays in view is decoded again and the same question appears repeatedly. Separately, OnNavigatedTo subscribes an anonymous lambda to CameraButtons.ShutterKeyHalfPressed that calls _photoCamera.Focus(). OnNavigatedFrom stops _timer and disposes _photoCamera but never unsubscribes. CameraButtons is static, so the lambda outlives the page and a half-press after Back calls Focus on a disposed camera; every visit also stacks another handler.

For the repeat prompt, I keep a _matches collection of texts already asked about. DisplayResult checks it alongside the existing conditions and adds the text before showing the box, so a decode arriving while the box is up is not prompted again. OnNavigatedTo clears it, so a fresh visit asks again. I record the code whether the user picks OK or Cancel, since either answer means they have seen it. For the shutter key, a lambda cannot be removed, so I move the body into a named method, OnShutterKeyHalfPressed, and unsubscribe it in OnNavigatedFrom before disposing the camera. That also stops handlers from piling up across visits.

I still need to declare _matches as a field, probably a list or set of strings. The test should scan the QR code, answer OK, and check that the screen holds exactly one prompt for it. It should then go Back, press the shutter key halfway, let the phone settle, and assert the app is still running.